A section with no end date at any level, a positive grace period, and a tab without items crashes when asked whether it has forms open today. It should instead report its tabs' forms as available, because a missing end date means the section is open-ended. The dashboard section view also fails on tabs without items.

In `HasFormsForCurrentDate`, the tab check calls `t.Items.Any(...)` without a null check. A tab whose Items is null therefore throws, even though the section's own Items is guarded. `ToSimpleDashboardSection` has the same flaw in its tab filter. There is a second failure too. When no end date exists anywhere, `SetFallbackDates` sets EndDate to `DateTime.MaxValue`. With a positive GracePeriod, `EndDate.Value.AddDays(GracePeriod)` then goes past the maximum and throws. So an open-ended section is exactly the case that breaks.

I'll treat tabs with null Items as holding no forms, in both methods. I'll also move the grace period to the other side of the comparison: `EndDate >= UtcNow.AddDays(-GracePeriod)`. This avoids special-casing MaxValue and gives the same result for ordinary dates. I'll update the comments on the date fallback to match. The test builds a section with GracePeriod 3 and two tabs. One tab has no Items and the other holds a form item. Only a start date from yesterday is supplied to `SetFallbackDates`. The test asserts true, so it covers both the null tab and the MaxValue end date together.